The tax return data form is hard to read and maintain. Nearly every property access, event hookup and Controls.Add call in its setup and runtime code goes through a redundant cast to Control, Form, TextBoxBase or IWin32Window, sometimes a double cast through object. The casts add nothing, since the fields and the form are already those types. They hide the actual layout values and make edits tedious and error-prone. The form should read like ordinary WinForms code, with the same captions, positions, sizes, tab order, event wiring and behaviour as today.

Right now frmTaxData reaches every member through an explicit cast. The form caption is set through a cast of this to object and then to Form. txtScale and txtLineRef are cast to Control to set Text, and to TextBoxBase for MaxLength and Multiline. frmOutput is cast to Form to call ShowDialog, with this cast to IWin32Window. In InitializeComponent every Location, Name, Size, TabIndex and Text assignment carries a Control cast, and each Controls.Add passes its argument through object and then Control. SuspendLayout, ResumeLayout and PerformLayout get the same treatment.

None of these casts is needed. The fields are declared as WinForms controls: Label, a text box type, buttons and SpreadsheetGear's WorkbookView, which derives from Control. frmTaxData derives from BaseInputForm, which is a Form, and Form implements IWin32Window. Every cast is an upcast to a type the expression already has, so it changes nothing at runtime. The only cost is noise, and that noise is the problem. The real values, such as the 630 by 350 client size, button positions at y 312, and tab indexes 0 through 7, are buried. The double cast through object also hides any type mistake from the compiler.

The fix is to remove every cast and write plain member access: Text, SuspendLayout, ClientSize, Controls.Add(ssInput), and frmOutput.ShowDialog(this). I want to keep every literal value, the order of the statements, and the order of the Controls.Add calls exactly as they are. Add order sets z-order and possibly affects docking, so it must not change. I'm leaving the lines that already have no cast untouched: cmdCancel.DialogResult, ssInput.WorkbookSetState, the RangeSelectionChanged hookup, and the base.AutoScale settings. I'm not restructuring InitializeComponent into designer-style blocks either. Keeping the edit purely mechanical makes it easy to review.

There is one point to confirm. Removing the cast only keeps the same binding if no type in the chain hides these members with a `new` declaration. If BaseInputForm, or a custom control type behind txtLineRef or cmdOK, declared its own Text or Location, the casts would have been selecting the base member on purpose. I need to check how BaseInputForm and the field types are declared. Similarly, for txtLineRef.MaxLength and Multiline, the field type has to expose those members, or inherit them from TextBoxBase, for the uncast code to compile. The compiler will catch that if it doesn't. Assigning null to txtLineRef.Text stays as it is. I'm also not touching the Spreadsheet.Instance lookups, since they carry no casts.

Other forms in the project probably use the same casting style. If so, they would be cleaned up the same way so the codebase stays consistent. Each one gets the same check for hidden members on its base classes.

For testing, there is no logic change to check, so the checks are about equivalence. The project must build cleanly. Opening the form should show the Firm_Name caption ending in ": Tax Return Data" and the scale value in txtScale. Selecting a cell in ssInput should still fill txtLineRef from the Read sheet, or clear it otherwise. Print should still open frmOutput modally, owned by this form. A designer round-trip or a screenshot comparison would confirm that layout and tab order are unchanged.